The purchase flow in the in-app purchases handler uses local names that do not say what they hold. In the purchase coroutine, the store pack taken from the purchase result's item is called `_product`. That underscore form looks like a class field and is easily confused with the `_primaryStoreProduct` field. In the product-list code, the sorted array is called `rpcArr`, which is unclear. Anyone reading or reviewing the purchase and analytics code has to trace each value back to its source. The names should describe the values, and purchase, tracking and sorting behaviour must stay exactly the same.

The purchase coroutine takes `purchaseResult.item` into `pstItem` and then pulls `pstItem.storePack` into a local called `_product`. That local is used widely. It is logged. Its `m_ubiTransactionId` decides whether the store result counts as a success. It fills `pst.productId` and `pst.transactionId`. It feeds six fields of the `MATEvent` and the two Facebook analytics parameters. Later, the method that builds `_primaryStoreProduct` copies the list into a local named `rpcArr`, sorts it by `Priority`, and wraps it back into a new list. Neither name helps a reader.

The problem is only readability. `_product` uses the leading-underscore style that this class appears to use for fields, such as `_primaryStoreProduct`. A reader can therefore mistake a local for member state, or confuse the store pack with the list of primary store products. `rpcArr` does not say what the array is for. The values themselves are correct, so nothing in the logic needs to change.

For the coroutine I'll rename the local to `storePack`. That mirrors the property it is read from, so the link to `pstItem.storePack` is obvious at every use. I considered `iapProduct`, after the type `msdk_IAPProduct`. But "product" would still sit close to `PrimaryStoreProduct` and `productId`, and matching the source property is the clearest option. For the array, `sortedProducts` describes what it holds once `Array.Sort` has run. I'm not restructuring the sort, for example into a `List.Sort` call, because that is a separate change and this one should stay purely a rename.

Every use has to be updated together: the log line, the empty-transaction-id check, the two `pst` assignments, the six `MATEvent` fields, and the Facebook price and currency parameters. The `(Int16)` cast on `m_price` and the `(Int32)` cast on `m_productStatus` stay as they are. The log message text still reads "sp.m_ubiTransactionId" and is left unchanged, so any log matching keeps working. I'll check that no other local in that scope is already called `storePack` or `sortedProducts`, so the rename introduces no shadowing or compile error. The same naming cleanup goes into a few sibling files. There, `SetXpandLevelInfo` becomes `SetXpAndLevelInfo` and its `classeId` parameter becomes `classId`, `ftraIndex` becomes `firstSpaceIndex`, and `thingsList` becomes `decodedJson`. All of these are private or local, so no external callers are affected.

No new tests are strictly required, because behaviour is identical, but any existing coverage should still pass. It is worth pinning down that a purchase result with an empty or null transaction id still goes down the failure path. A successful purchase should still set `pst.productId` and `pst.transactionId` from the store pack and still send the same revenue, currency, title, identifier, status and receipt to MAT. The product list returned after sorting should still be in ascending `Priority` order.